The method-description helper in the trace code stores the declaring type's full name in a local called `methodFullName`. That name is misleading, because the value is the type's name and not the method's. Rename it so the code reads correctly, without changing the formatted output.

The helper builds a string of the form "Method: <<{0}>> in [{1}]{2}". Slot {0} is the methodInfo itself. Slot {1} is the declaring type's FullName, or an empty string when DeclaringType is null. Slot {2} is the optional additional info, prefixed with a space. The local holding the type name is called `methodFullName`, which suggests it holds the method's full name. Someone reading or changing this code could easily put the wrong value in the brackets. The comment above it already talks about the declaring type, so a name like `declaringTypeName` matches both the comment and the value.

This is a rename only. The null-conditional fallback, the format string and the argument order all stay the same. The "Method: <<Void Foo()>> in []" case for a null declaring type behaves exactly as before. The variable is local, so nothing outside this method needs updating. A test that checks the formatted string for a normal method and for one with no declaring type should still pass unchanged.